The FileOperation tests only exercise the single-item copy, move, rename and delete calls. Their set-of-items counterparts (CopyItems, MoveItems, RenameItems, DeleteItems) have no test. Several items queued together in one operation should end up exactly where expected.

The existing test queues single-item operations on a FileOperation, runs them, and records sink events such as the "new … Directory", "progress" and "finish 0" entries. Nothing checks the array-taking variants. Those probably build a shell item array and hand the whole set to the underlying operation, which is a different path from the single-item calls. I want a second using block in the same test that reuses the tree the first block leaves behind: copy c.txt and sub/b.txt into sub/made, move sub/moved.txt up to the root, rename sub/b.txt to r.txt, delete c.txt, then call PerformOperations once.

This also checks ordering. The queued steps must run in sequence, so the copy sees b.txt and c.txt before the rename and delete touch them. I will assert on the resulting files rather than on sink events. Directory.GetFiles gives no order guarantee, so I sort the two names in sub/made. The root and sub should each hold exactly one file, moved.txt and r.txt. The assertions need System.Linq.